On Mono, the hive grid on the app form (DGVVoelkerMYSQL) fails while its columns are being set up. The code hides columns and sets their headers and widths by name. Some of those names differ only in upper/lower case from the columns the bound table really has, such as "WabeAb", "brutwaben", "honigwaben", "zuechter", "abstammungm/d", "VarroaBehandlung" and "status". Windows .NET tolerates this, but Mono does not, so setup stops partway and the grid is left unconfigured. The grid should set up fully on Mono and look the same as it does on Windows.

The grid setup block in the With DGVVoelkerMYSQL section works through the grid's Columns collection by name. It hides internal values such as "volkid", "WabeAb" and "mittelwand". It sets HeaderText from Terms.GetTerm and sets widths and formats. Nothing is checked: every call indexes Columns("...") and then uses a property of the result straight away. If the lookup returns nothing, the next property access throws and the rest of the block never runs.

The cause is that Mono matches a grid column only by its exact name. On .NET the same indexer ignores case, so the mixed spellings here never caused trouble. This block has several of them. In some places the same column is spelled two ways on back-to-back lines: "brutwaben" is used for the header and "Brutwaben" for the width, and the same happens with "honigwaben" and "Honigwaben". That pairing tells me which spelling the table really uses. It also tells me the lowercase lines are the ones failing. The other mismatches follow the same pattern, judging by the table's casing: "WabeAb" should be "wabeAb", "zuechter" should be "Zuechter", "abstammungm" and "abstammungd" should start with a capital A, "VarroaBehandlung" should be "Varroabehandlung", and "status" should be "Status". For Varroabehandlung, both the header line and the width line use the wrong spelling, so both need to change.

I could add a helper that searches the columns while ignoring case. I could also alias every field in the SQL so the names are predictable. Either would touch much more than this problem needs. A helper would also let the same sloppiness creep back in. Writing each name in the table's exact case is the smallest fix. It works the same on .NET and on Mono, and it keeps the block readable. I'll add a short comment above the block saying that the names follow the table's case because Mono needs an exact match. That way nobody "tidies" them back later. The Stand grid gets the same kind of fix, with "standid" becoming "StandID".

I need to be careful that I only change lookups that are actually wrong. Names like "WabeZuAB", "Zargen", "Beutentyp", "Zuchtbuchnr", "AendI" and "Varroazahl" are probably already correct, and I'll leave them alone. The safest check is to compare against the column list the query really returns, not to guess. The Terms.GetTerm keys are a separate matter. "abstammnungm" looks like a typo, but it is a term key, not a column name. Changing it could break the header lookup, so it stays as it is. The lines that set mKeyDurchsicht and the date formats don't depend on this fix.

Other parts of the form probably index rows or columns by name in the same careless way. Some of the hive upload code reads values such as BSVolk.Current("standid"). Those go through a row view rather than the grid's column collection, so they may behave differently, but they deserve a look if more Mono failures show up. Any new grid columns added later should be written in exact case from the start.

A test should load the form under Mono with real data and confirm that this setup block finishes without an exception. It should also check the result: "volkid", "wabeAb", "Aend" and the other internal columns are hidden; "Brutwaben", "Honigwaben", "Zuechter", "Abstammungm", "Abstammungd", "Varroabehandlung" and "Status" show their translated headers; and the widths take effect. Running the same check on Windows .NET confirms that nothing changes there.